The obstacle-clearing code in ObstacleDestroyer is harder to read than it needs to be, and one routine does wasted work. Every obstacle access goes through an extra `.gameObject` hop that adds nothing. DestroySomeObstacles also searches the whole scene for objects tagged "obstacles" on every call, even though it never uses the result. I want this tidied so the code reads directly and no scene-wide search runs for nothing during a power-up. Gameplay must not change: the same sprites are hidden, the same particles spawn, and the same tags are set.

There are two routines. The first walks every object tagged "obstacles". For those with x below 1500, it hides the shadow and sprite children by name for each kind of obstacle: vending, arcade, rock, trash or dust, paint or multiple, fridge, sofa, propane and crate. It then spawns the matching particle effect with the last argument false and retags the obstacle "ToBeDestroyed". Tunnels and pipes are handled separately and spawn no particles in this routine. At or beyond 1500, only tunnels and pipes have their UISprite children hidden, and the obstacle is still retagged. DestroySomeObstacles walks spawned list entries 1 to 6. It skips anything already tagged "ToBeDestroyed" or "DestroyedByPower". For the rest it does the same sprite hiding, destroys a "Collider" child where one exists, and spawns particles with the last argument true. It ends by tagging the obstacle "DestroyedByPower".

In the first routine, `obs` comes straight from FindGameObjectsWithTag, so it is already a GameObject. Writing `obs.gameObject.transform`, `obs.gameObject.name` and `obs.gameObject.tag` only asks the object for itself. The code already reads `obs.transform.position` directly a line later, so the two forms sit side by side. In DestroySomeObstacles the same hop appears, yet nearby lines already use `obs.tag`, `obs.transform` and `obs.transform.FindChild` without it. Whatever type the list elements have, that existing code shows they expose name, tag and transform directly, so the shorter form reads the same properties. DestroySomeObstacles also opens by filling a local `obstacles` array from a tag search, but its loop is over the spawned list, not that array. The search is dead work that costs a pass over the scene on each power-up.

My approach is to drop the redundant `.gameObject` everywhere `obs` is touched, and to delete the unused search in DestroySomeObstacles. I am leaving the per-type structure alone. Each branch repeats the same child-hiding loop and differs only in the particle type, so folding them into a name-to-type table with one shared helper is tempting. That is a larger refactor, though. It would also have to keep the branch order, because names are matched with Contains and the first match wins. For example, an obstacle whose name contains both "paint" and "crate" must stay a paint one. It would also have to keep the tunnel/pipe and collider differences, so I am keeping this change mechanical.

On edge cases: everything that decides behaviour stays as it is. The 1500 threshold comparison, the lowercase Contains checks, the "enterance" spelling that has to match child names, the true/false particle flag and the two tag strings are all unchanged. The skip of already-tagged obstacles and the list bounds in DestroySomeObstacles are untouched. The local name `obstacles` in the first routine is declared in its own method, so removing the one in DestroySomeObstacles does not shadow or conflict with anything.

Nothing outside this file should need to change, since no signature, field or tag value moves. Other code that looks for "ToBeDestroyed" or "DestroyedByPower" still receives the same tags.

A test should pin down the observable results. After the clear-all pass, each obstacle below 1500 of each type has its shadow and sprite UISprites disabled, gets one particle spawn of the right type with false, and is tagged "ToBeDestroyed". A tunnel at or beyond 1500 has all its UISprite children disabled and spawns nothing. For DestroySomeObstacles, entries already tagged are skipped, Collider children are removed, particles spawn with true, and the tag becomes "DestroyedByPower". Entry 0 must remain untouched.